The batch SQL transaction helpers in the data layer convert values to the type they already have. They call ToString on entries that are already strings, and cast dictionary values to the DbParameter[] type those values already have. This adds noise, draws analyzer warnings, and makes the loops harder to read. I want these redundant conversions dropped with no change in behaviour.

Each transaction helper walks a batch of statements and runs them on one command inside a transaction. Two of the loops index into SQLStringList and call ToString on the result, which is already a string. The third loop iterates KeyValuePair<string, DbParameter[]>. It copies Key through ToString and casts Value back to DbParameter[] before passing both to PrepareCommand. None of this converts anything. So I can assign the element directly and pass myDE.Key and myDE.Value straight through. The other option, keeping the temporary locals without the conversions, adds no clarity in the third loop. There it is cleaner to inline them.

Edge cases stay as they are. A null list entry used to throw in ToString and will now throw in Trim, so the failure still happens in the same iteration, before PrepareCommand runs. Entries whose trimmed length is not greater than 1 are still skipped. Dictionary keys cannot be null. Parameters are still cleared after each execution in the keyed loop. A test should confirm that a batch with blank or one-character entries skips them, that the rest run in order within the transaction, and that the keyed variant runs each key with its own parameter array and leaves no parameters behind.